After an invoice is issued and the form clears, picking the same buyer again in the BuyDepartment list for the next invoice does not fill in the buyer's details under mono. The next invoice gets saved without the buyer's name and address. Picking the same buyer again should fill them in just as the first pick does.

Today the form clears its fields after an invoice by setting each control's Text to "" in a loop over CaoGaoColumns and InvoiceColumns. Loading a draft also writes Text straight into each field but JiDaDaiMa and ShuiKongMa. Under mono, a ComboBox keeps its SelectedIndex when its Text is set to some other text. So the box still thinks item 0 is selected. Choosing that item again raises no SelectedIndexChanged, and the handler that fills address, tax number and bank never runs. I want one small helper that, for a ComboBox, sets SelectedIndex to -1 before assigning Text. I will use it in both the clear loop and the draft-loading loop, so every path that overwrites a combo's text also drops its stale pick. Doing it per control keeps the fill handlers as they are.

Other controls keep plain Text assignment. The PreContentFields loop probably needs a look too, to see whether any of those fields are combos. The test goes after the existing issue-and-clear steps. It sets BuyDepartment SelectedIndex to 0 again, enters an amount, and issues invoice 00000102. It then asserts that the stored BuyDepartment and BuyAddress columns hold the buyer's name and address.